The ExecuteQuery node does not compile against the current model. Its name-calculation guard checks a "name is being set" flag that this class never declares. Its icon overrides and the nested Assert Kind still use the Common icon type instead of the model's icon type. The node needs to build again and keep its icons.

ExecuteQuery declares only refreshingName and settingNameCacheProperties as re-entrancy flags. Other partial code for these nodes (probably including ExecuteQuery's own) guards the load-time name calculation with a check that the name is not being set as well as not being refreshed. So I add a private settingName flag next to the other two, matching what AbstractQueryRecord does. Without it the guard cannot compile. Where the flag gets set and cleared is in code I still need to check. A test should confirm that the name is not recalculated while it is being set during module load.

The Icon overrides on ExecuteQuery and on the nested Kind, including its static _icon field, are typed Common.Icon. The base members now appear to use the model's Icon type, as IfBranch's override also moves to it, and an override's type must match. I use the fully qualified global::ServiceStudio.Model.Icon rather than a bare Icon. Inside these classes a member is itself named Icon, so a bare name is probably ambiguous. A build plus a check that the Assert node still shows its icon covers this.